Several ship and menu controls are missing behaviour. Hovering a talent on the character sheet shows nothing, so players cannot read a talent before spending a point on it. Stepping through the squad with the previous/next arrows updates the name label and camera but leaves the portrait and the sheet's class caption showing the old marine. There is no way to recruit from the ship screen. Recruiting should cost credits and be refused when credits are short or the roster is full. The class, difficulty and roster controls should also behave the same however the scene is wired.

Today the scene builder holds the behaviour of these controls in closures. On the main menu, the class and difficulty buttons each capture their own caption Text. The closures cycle `bls.commanderClassName` through `Unit.MarineClass` and `bls.newGameMode` through `GAME_MAIN.GameMode`, then rewrite the caption. The initial caption is passed as the button text. On the ship deck, a local `step` lambda wraps `sds.marineRosterIndex` and writes the "i/n Class: Name" label. It also points `track` at the marine. The Talents button is a closure too: it returns on an empty roster, opens the sheet, and pushes `GetCurrentMarineClass()` into `UpdateClassLabel`.

This causes two problems. First, the components don't own what they do. `ButtonLoadScene` and `ShipDeckSelection` work only if this builder wires them, and any other wiring loses the cycling and the roster stepping. Second, the `step` lambda forgets the portrait and the sheet's class caption. The caption is refreshed only when the sheet is opened, and the portrait changes only when a new one is picked. The talent buttons get a click listener and nothing else, even though `CharacterSheetHandler` already has the MouseOver and MouseExit methods for all eight.

I'll move the behaviour onto the components and make the builder only wire it. `ButtonLoadScene` gets the two caption Text fields and cycle methods. It sets both captions in `Start`, so the builder passes an empty caption. That works because the builder assigns the fields right after creating the buttons, before `Start` runs.

`ShipDeckSelection` gets the label field, previous/next methods and a shared select routine. That routine updates the label, the camera, the sheet's class caption and the portrait. I'll split the sprite lookup out of the portrait picker so both can use it. With the caption kept current on every selection, the Talents button can call `csh.OpenCharacterSheet` directly. I still need to check that `OpenCharacterSheet` copes with an empty roster now that the builder's guard is gone.

Patching more into the closures would fix the portrait but keep the behaviour tied to the builder, so I'm not doing that.

For hover, I'll add an EventTrigger to each talent button. It has PointerEnter and PointerExit entries that call the matching `overs[i]` and `exits[i]`, built by a small helper so the eight buttons stay one loop.

The recruit action also belongs on `ShipDeckSelection`. It finds GAME_MAIN and returns when `credits < recruitMarineCost` or when the roster is at `maxMarinesPerRoster`. Otherwise it charges through `ModCredits`, collects the current serial numbers, and asks `SaveManager` to generate and add a marine. That reuses the same path the existing test called by hand.

There are a few edge cases. Selection returns early on an empty roster. The wrap uses `(index + n) % n`, so stepping back from 0 lands on the last marine. A marine without a portrait should clear the image, not keep the previous sprite. The recruit refusal must leave credits and roster untouched.

The tests should pin down several things:
- Hovering Talent42Button shows the description in the scout colour and lights TalentHighlighter42. Moving to another control clears both.
- Next then previous swaps the portrait sprite to none and back.
- The label reads "1/4 Scout: Ada Vance".
- Stepping back from the first marine gives index 3, and the sheet then shows a coloured class caption.
- Recruiting is paid, lands in the save, and is refused when credits are short.

The existing talent test needs reordering. It should dismiss the message with its OK button and assert the sheet is gone, then reopen the sheet before clicking the sibling, instead of clicking it while the message is up.